A report channel item crashes with a null reference when its unit settings are restored before any dataset is attached. Also, after the dataset changes, alarm data from the previous dataset is still used. Loading should work without a dataset, and alarms should reflect the current dataset.

In the unit-restore path, I set ViewBaseUnit from Dataset.Device.Channels[_channel].SensorUnit, then call ValidateUnit(Unit) and fall back to the sensor unit with Modified cleared. All of this assumes Dataset is set. When the item is built or deserialized before a dataset is assigned, the first dereference throws. I guard both steps on Dataset being non-null. I keep the saved Unit untouched in that case instead of forcing a default, because the saved value can't be checked yet. Probably it gets checked again once a dataset arrives, but I still need to confirm that.

In the dataset-change handler, _values and _status are nulled so they lazily rebuild for the new count. _alarms is left alone, so it keeps stale alarms. I null it the same way. Tests should cover two things: restoring a unit with no dataset does not throw and keeps Unit, and swapping the dataset gives freshly computed alarms.